The camera control's resolution, zoom, quality, brightness and strobe code is hard to read and review. Enum values, booleans and strings are passed through Convert calls where the type already fits. Module types and resolution indexes appear as bare numbers like 1 and 2, so the per-module zoom rules cannot be checked against the comments. In the resolution-driven zoom clamp, preview_zoom is set from the zoom level enum, while every other assignment uses the zoom value enum. I want this code to state its rules by name, with the behaviour kept the same for valid inputs.

Today nearly every enum-to-number conversion in this control goes through Convert.ToUInt32: SetQuality, SetResolution, the defaults for m_nLastResolution and m_nLastEffect, every preview_zoom assignment, and the whole brightness lookup table. Returns that mean "refused" or "done" are written as Convert.ToUInt32(true) and Convert.ToUInt32(false), which are just 1 and 0. The zoom switch branches on case 1 and case 2, and the resolution checks compare m_ResInfo.nResolution against 0, 1 and 2. The comments already name these as BM500, BM350 and specific resolution indexes, so the code and its comments describe the same rules in two different vocabularies.

The one spot I want to look at closely is the resolution-driven zoom clamp. In all three branches it assigns enumZoomLevel.Level1 to preview_zoom. The comment calls the result "the minimum zoom value 0", and the rest of the zoom code assigns from enumZoomLevelValue. I will switch these to enumZoomLevelValue.Level1 so preview_zoom always holds a value and never a level index. Before I do, I need to check that both enums give Level1 the same number. If they do, nothing changes. If they don't, this fixes a wrong minimum, and I should say so.

For the module type I will use the existing constants CAMERA_MODULE_BM500 and CAMERA_MODULE_BM350. The strobe setter already compared against Convert.ToUInt32(1) for BM500, and other code compares against the named constants, so BM500 is probably 1 and BM350 probably 2. I still need to confirm both are const, since they become case labels. For resolution indexes I will compare against (uint)enumResolution.R_320, R_640 and R_800, which from the comments are probably 0, 1 and 2. The ChangeResolution comment puts R_1600 at 4, so those positions fit. A switch on the resolution enum would read more naturally, but m_ResInfo.nResolution is a uint reported by the module, and the checks are ranges rather than single values. Casting the enum keeps the comparisons intact. I will leave the brightness switch's case 1 and case 2 as they are for now, since that table is a separate change.

Edge cases: Convert.ToUInt32 throws on negative input where a cast wraps, but the enum values here are probably all non-negative. In ChangeResolution, comparing (int)nRes with the uint m_nLastResolution promotes both to long, which matches the old Int32 comparison for non-negative values. Dropping the (object) cast on the m_CameraParam null check only matters if that type overloads ==, and I still need to confirm it doesn't. Convert.ToBoolean and Convert.ToString on values that already have the right type do nothing, so those can go. The strobe flag itself still goes through Convert.ToUInt32, because that call really does convert bool to uint.

While I'm in the file I will rename the misspelled local shudder to shutter and drop the stray second semicolon after dinfo.Create(). The printer, barcode and backlight files get the same treatment. The backlight one needs care, because Convert.ToInt16 threw on overflow and a plain cast does not.

Tests should pin the behaviour in place. On BM500 and BM350 a request above m_nLastResolution falls back to R_640. The zoom clamp yields the minimum value above index 0 on BM500. On BM350, index 2 lowers Level4 to Level3, and indexes above 2 drop to the minimum. The zoom-in and zoom-out paths return 1 exactly where they used to refuse and 0 after PreviewZoom. Each brightness level maps to the same value per module, and setting the strobe on BM500 stores 0.